On Mono, after accepting frmCuentasParaDoT to save a new record, update one, or confirm a delete, the dialog disappears but the window that opened it stays disabled, so the user cannot go on working. Accepting the dialog should give control back to its owner on Mono. A failed validation or a No on the delete question must still leave the dialog open for correction.

Today btnAceptar_Click branches on pProcesoDeOperacion. For a new record it runs GrabarRegistroDOT only if ValidarInformacion passes. For ModificandoRegistro it runs RegrabarRegistroDOT the same way. For BorrandoRegistro it asks for confirmation and calls BorrarRegistroDOT only on Yes. Each success path ends with Me.Hide(). Under .NET, hiding a modal dialog ends ShowDialog. Mono re-enables the owner windows of a modal dialog only when the dialog closes, so hiding leaves the owner locked. The fix is to call Me.Close() right after each of the three Hide calls. The guard conditions stay as they are, so a failed check or a No answer still keeps the dialog open. Closing a form shown with ShowDialog does not dispose it, so callers that read state from the instance afterwards should still work. I'm assuming this form is opened modally, and that needs a quick check.

frmPedido, frmIngresarCompra and frmFormaDePago follow the same hide-only pattern, so they get the same treatment, and their doc comments need updating. The summary here should explain why Close follows Hide. A test should accept each mode on this form and check that the owner can be used again, and also that a rejected validation leaves the dialog visible. The transfer-receiving test that steps through frmFormaDePago should keep passing. It can also check that the sender's name shows as the supplier.